Scene checks in EditorManager and across the enemy movement scripts compare the active scene's buildIndex against bare numbers such as 1, 3, 5, 11 and 13. Nobody can tell which scene each number means, and reordering the build list would silently break gameplay logic in many places. The checks should refer to scenes by readable, centrally defined names, and game behaviour should stay exactly the same.

Right now EditorManager's Update nests four inequality checks against indices 3, 5, 11 and 13 before forcing Time.timeScale back to 1. A later block ORs the same four indices to decide whether fast-forward handling applies. The enemy movement classes repeat that four-index test to decide whether an enemy gets weapons, specials or movement. Several of them also test for index 1 to skip the alpha reset. Every one of these is a magic number. The only hint of meaning is a comment like "selected levels". I'm going to give the indices names in a shared scene table, Lib.Scn: _01Title, _03ClassicPlay, _05ChallengePlay, _11TutorialPlay and _13InvasionPlay. Then every comparison goes through those names.

I could collapse the repeated four-way test into one helper like "is play scene". That would be tidier, but it changes the shape of each call site. Here I only want to replace literals one for one, so the logic stays the same and can be checked by eye. A helper can come later. The constants have to be integers that match the current Build Settings order, or every check silently drifts. Other scripts that still use literals need a search too. A useful test loads each named scene and asserts that its buildIndex equals the matching constant. It should also confirm that enemies still arm only in those four play scenes.